The ChartRenderer code is hard to read and maintain. Its locals carry meaningless numbered names such as graphics2, graphics4, disposable3, item2 and transparent4, and its loop counters are bare letters like j, k, l, m and n, even where they index the same layer list. Temporaries are created only to be passed once, and there are redundant casts to IDisposable. I want the rendering and teardown code cleaned up so that names say what they hold, in particular entry versus layer indices. Rendering behaviour and output must stay exactly the same.

Right now ChartRenderer builds its layer list through a separate local, list, that aliases layers. It adds Bit0 through that alias, and the other bits are probably added through the same alias in code that isn't part of this change. When it tears down, it disposes entries through locals named disposable2 and disposable3. In Render, each of the three clear branches gets a Graphics from layerBitmaps[layerIndex], stores Color.Transparent in a throwaway local, calls Clear, and then disposes through an explicit IDisposable cast. The point-collection loop runs k over entries from first up to last, stopping at primaryLevels[0].Count. Inside it, l runs over layers. Later loops use m for drawing and n for releasing points, and j for seeding lastColumns with -1.

Nothing here is broken in behaviour. The problem is that the letters hide which dimension each index walks. The comment about column placement even speaks of "k = 100..107", which ties the explanation to a meaningless name. So I'll rename the entry index to entryIndex and every per-layer counter to layerIndex. That includes the j, m and n loops, since they all index arrays sized by layers.Count or points.Length. The comment I'll rephrase in terms of entries, keeping its numbers: first 100, 8 per column, column 0 versus column 12.

Reusing the name layerIndex across sibling loops is fine in C#, because each for-scope ends before the next begins. The clear switch already uses a variable called layerIndex, so I need to check that the new loops don't sit inside that scope. The point-collection loops come after that block and don't nest in it, but I'll confirm the enclosing braces before compiling. The same goes for graphics: each case block and the draw loop get their own Graphics local named graphics. Case sections inside a switch share one scope unless they are braced, and here each declaration sits inside an if body, so the names don't collide. The same applies to disposable in the dispose paths, where each one lives in its own if or for block.

I considered wrapping each Graphics in a using statement, but that is a different cleanup. It would also leave the null-check-then-dispose shape, which I'd rather not rethink here. So I'll keep the explicit dispose-and-null pattern and just drop the cast, since Graphics implements IDisposable directly. Inlining Color.Transparent and the Point temporaries (item, item2, item3) doesn't change evaluation order. The first point is still added before center is reset and the second computed, and lastColumns is still updated after both adds. For the layers alias, assigning new List<LevelFlags>() straight to layers and calling layers.Add works the same, as long as the field's declared type exposes Add. I need to check the rest of that method for any other use of list, because removing the local would break a later reference.

The edge cases stay as they were. A samplesPerColumn of 0 still throws in the column division. Ranges past the last entry still leave empty point lists that draw nothing. The Max/Min combination for Bit2 and the top-keeps-smaller, bottom-keeps-larger rule are untouched.

For tests, rendering a fixed set of levels with each layerMask combination, both cleared and not cleared, and comparing bitmaps before and after should give identical pixels. A case with several entries per column and one with first greater than zero would pin down the column arithmetic. Disposing twice should still be harmless.